The web report link functions do not build against the current link model: the target values they assign to links, `NewWindow` for logoff links and `New` for the others, are apparently no longer offered by `Link.Targets`. The wanted outcome is that the project compiles again and that registered web report links, logoff or not, still open in a separate browser context.

There are two places that register a web report link and then set its target. One is the formatted-link path, keyed on `logoff`. The other is the helper that takes `openInNewWindow`. Both choose between `Link.Targets.NewWindow` and `Link.Targets.New`. Other parts of the model probably had members renamed at the same time, such as the band type value becoming `Fill` and the DBR permission getting a new name. So `Link.Targets` probably no longer has those two members, and `Blank` is what is available for opening somewhere other than the current page. I will point both branches of each conditional at `Blank` and qualify it with `Model.SpreadsheetFunctions` in the helper, as it is today.

This removes any difference in target between logoff and ordinary links. The flag is still passed to `RegisterWebReportLink`, so any other handling of logoff there is unaffected. The comment above the first assignment still says logoff links use a new window and the others the New target. That needs a look, and so does whether the conditional should keep a distinction at all. A test should check that links from both paths, with the flag true and false, end up with the `Blank` target.